The trace recorder captures menu commands and context-menu items, but not what the user selects in a block's grid. A recording that clicks a cell and then uses that selection's context menu cannot be replayed, and menus opened on the page or on a grid should replay reliably too. A menu item reused in another element's menu can also record the wrong element, or record more than once. The difference file is hard to read: one inserted line makes every later line look changed. Selections should be recorded and replayed, and the difference should show only the lines that really differ.

Today a trace line is either an INFO answer, a MENU command from the main frame, or a context-menu step of the form kind, three descriptors and item text. On replay, ExecuteStep rebuilds the elements' menus with recording switched on, so mMenus holds the latest popup for each key. It then finds the item by its text and clicks it. Nothing in this flow knows about the grid's current selection. A command given through a selection's menu depends on which cells were selected, so after a replay it acts on whatever selection happens to exist.

I'll add a SELECT step of the form block, a fixed "X", and top-left-bottom-right. RDGrid's selection-changed handler will report non-empty ranges through a new AddTraceSelection, and only while recording. On replay, SELECT, SELECTION and RANGE steps find the block's grid by its position, clear the grid's selections and select the recorded range. A plain SELECT stops there and counts as done. SELECTION and RANGE fall through to the menu lookup, and the current selection's menu is built next to the blocks' menus, so it can register under its key. I expect the selection element to register under those kinds, but I still need to check that. I considered replaying the clicks with synthetic mouse events, but a range is exact and does not depend on the layout, so I'll store the range. The check on fewer than four fields has to come before reading the corners. The check on fewer than five fields stays for menu steps. FindGrid compares the block position as text, because the trace field is a string.

Grid and page menus are built once with their controls and kept. Removing their mMenus entry before the rebuild, as happens now for every key, would lose them for good. So I'll remove the entry only for keys that are neither GRID nor PAGE.

Right now each menu item gets a lambda that captures iElement. When a Syncfusion item ends up in another element's menu, AddListeners attaches another handler. The item then records once per handler, and some of those records name an old element. I'll switch to a single shared MenuItemClicked handler, removed before it is added again. A table keyed by item will hold the latest step text, so every click records exactly once, for the current element. While I'm at it, I'll drop the object initializer and the lambda. I'll use a Hashtable and an ArrayList, and convert them to String arrays explicitly where File.WriteAllLines and String.Join need arrays. I'll also import com.sap.bi.et.common.appl so the many Log references become shorter.

DiffLines compares lines by position. Once a single line is inserted, every later pair differs. I'll replace it with a longest-common-subsequence table of size (n+1) by (m+1); VB's inclusive bounds make the extra row and column available at index n and m. The walk then emits reference lines with "-" and output lines with "+", each with its own line number. On a tie it removes from the reference first. Equal inputs still give an empty string. The table grows with the product of the line counts, which is probably fine for report XML.

The test should record a realistic session. It inserts a section from the page menu and another from the first grid's menu, selects the first cell of the second section, and uses its menu to insert custom text. Then it replays the trace on a new report and checks the status colour and that the diff file is empty. It should also pin down that the recorded text holds a single SELECT line with "2 X 1-1-1-1" in its tab-separated form, and that no context-menu step appears twice.